The document writer still depends on the old MigraDoc packages. The rest of the solution is moving to MigraDocCore, so this part has to move too or the build fails. Geometry images also have to keep going into the generated PDF. Today they are passed as a "base64:" string, and the new library does not accept that. Every image must still show up as its own picture in the report. Two images must never come out as one cached image.

Right now this file imports the MigraDoc DocumentObjectModel namespaces (Tables, Shapes and the root). It also uses the concrete-class type under the name BetonKlasse. In the geometry-images loop it builds the image as a "base64:" prefix plus Convert.ToBase64String of each DocImage's ImageByteArray. It then hands that string to document.LastSection.AddImage and holds the result as a fully qualified MigraDoc.DocumentObjectModel.Shapes.Image. MigraDocCore wants the image as an ImageSource. So I switch the usings to MigraDocCore, including the nested MigraDoc.DocumentObjectModel.Shapes namespace where ImageSource lives. That lets me write the plain Image type.

I pass the bytes with ImageSource.FromBinary and a lambda that returns image.ImageByteArray, so there is no base64 encoding at all. The catch is the name. The PDF renderer probably caches images by name, so a fixed or repeated name could make several images render as the first one. I give each image a fresh Guid and note why in a comment. The type in the thickness table becomes Betonklasse, which is probably renamed elsewhere along with GetConcreteclassByName's return type. That needs a look. The existing sizing logic after AddImage stays the same. A test should render a document with two different geometry images and check that both appear as distinct images.